The touch refuelling test checks that a driver's refuelling saved at the company's tank appears in the day's list on Frm_Touch_Repostaje_Grid, but nothing covers deleting it. I want the same test to confirm that pressing the grid's Eliminar button removes the refuelling, leaving the list empty, so a broken delete path gets caught.

The test TouchRepostaje_ElRepostajeDelConductorEnSuListaDelDia already sets up a driver, a vehicle and a DepositoGasoil with code 77. It records a 60-litre refuelling of type "I" through the Nuevo flow and then asserts that GridRepostajes holds exactly one row with those values. The delete button on the same form is never exercised, so a regression in Eliminar would go unnoticed. Rather than write a separate test, which would repeat all of this setup, I extend the existing one. The form is still open and the single row is the only candidate, so I can press BtEliminar right after the row assertion and then assert that GridRepostajes has no rows.

This assumes the row is selected by default and that Eliminar refreshes the grid without asking for confirmation. That still needs a look in the form code, because a confirmation dialog would block the test. I also extend the leading comment to mention Eliminar. No production code changes.